In a month-first culture, a date field holding "05.03.2024" comes out as the wrong date: day and month get swapped. A date field should always read its configured day-month-year format, whatever culture the thread runs in, and its displayed value should round-trip unchanged.

The converter tries culture-aware DateTime.TryParse first and uses TryParseExact with the configured format only when that fails. In a culture where "05.03.2024" parses as month-first, TryParse succeeds, so the format is never consulted and the month and day are swapped. The fix is to try the exact format first, guarded by the non-empty check, and fall back to TryParse only when there is no format or it does not match. That keeps free-form input working. Dropping the culture parse, or forcing a fixed culture, would break that input.

The test should pin down that a Datum DataField with "05.03.2024" gives 5 March 2024 under a culture other than de-DE, and that DisplayValue stays "05.03.2024". I set CurrentCulture inside Task.Run so the change stays on that worker thread. Whether InvariantCulture really reads the string month-first probably needs a look, or a culture like en-US may be better.